OrderedSet's method for taking the first-ranked entry is called PopMax, and its summary calls that entry the set's "max". Index 0 is whatever the comparer ranks first, and with an ascending comparer that is the smallest value. The name misleads callers about which end they get, so it should be renamed to match.

Right now PopMax throws InvalidOperationException on an empty set. Otherwise it takes items[0], removes it and returns it. That is the entry the comparer ranks first, and nothing about it is inherently "max". PriorityQueue only gets highest-priority-first because its comparer ranks high priorities first. For any other comparer the name says the opposite of what happens. I'm renaming the method to PopMin and rewording the class summary: index 0 is the set's "min", the one PopMin takes. I'll keep the note explaining why PriorityQueue's Top and Dequeue still agree. Reversing the method's behaviour to take the last element instead would break PriorityQueue, so the fix is to the name only.

The behaviour stays identical, including the empty-set exception, so this is purely a rename. PriorityQueue.Dequeue has to call q.PopMin(). Any other callers of PopMax probably exist and need a search. A test should pin down that PopMin returns and removes index 0 under an ascending comparer and that it throws on an empty set.